When an enemy's jab wind-up is interrupted, because it gets hit, blocks, or the round ends, the delayed punch still fires later. The interrupted wind-up should never lead to a punch, so enemies don't attack out of the wrong state or after the round is over.

EnemyInitJab's enter logic plays the InitJab animation and the punch sound, reads attackInitDelay from the AIController singleton, and starts DelayedSwitch on this state component. The comment there notes that EnemyNeo's StopAllCoroutines doesn't reach it, since it runs on the state's own MonoBehaviour. So if the state machine leaves InitJab before the delay runs out, nothing cancels the coroutine. When it finishes, it still switches to the punch, overriding whatever state the enemy is now in.

The cleanest fix is to override Exit, call base.Exit, then StopAllCoroutines on this component. That ties the coroutine's lifetime to the state itself and doesn't depend on every caller remembering to stop it. Stopping all coroutines here is fine as long as DelayedSwitch is the only one this state runs, which I should confirm. I'll update the comment to say Exit cancels it. I should also check that every interruption path (hit, block, round end) actually goes through Exit. A test should enter InitJab, force a transition away before the delay ends, and check that no punch switch happens afterward.